Code from 047 (the loop layout legend's shade styles and its other screens) names ShadeType members such as SheerRoller and SheerDrapery that the enum does not declare, so it fails to build. Every name those callers use should resolve, and existing shade values must stay the same.

ShadeType is a byte enum whose last entries are STHEAVYDRAPE = 91 and STLIGHTDRAPE = 92. The legend's switch in ShadeGroupStyleExtension maps SheerRoller to the Roller style, and other 047 code refers to names like Curtain, Godwit, QED, Roller, VenetianBlind and sm_PureDraw, none of which exist in the enum yet. I am appending all of them after 92, numbered from 93 upward. I am not slotting them in or renumbering, because stored or serialized shade types probably depend on the existing numbers. The highest value, 119, still fits in a byte. I follow the comment convention already in the file so it is clear these numbers are not part of the first commit.

Some names look odd. SawDustShade and SawdustShade differ only by case, but C# treats them as distinct, and callers probably use both, so I keep both. Roller is added as its own member even though the legend now switches on RollerShade. Other callers still need to be checked for which of the two they mean. The other enums touched by 047 get the same treatment, usually including a Default member. A test should confirm that the pre-existing values are unchanged and that every value is unique. It should also check that the legend maps SheerRoller to Roller. Where SheerDrapery lands in that mapping still needs a look.